The quantity-reduction check for facture containers is hard to read. It compares sums held in variables called `count1` and `count2`, and it is not obvious which one belongs to the current facture and which to the source. The permission lookup line also ends with a stray extra semicolon. Please tidy this block so its intent is clear, with no change to which users are blocked from reducing container quantities.

For users who lack `CanReduceFactureContainer`, the current code loops over each container in `sourceFacture`. For each one it sums `Quantity` over the matching `WareId` in both `currentFacture` and `sourceFacture`. It throws the Persian "no permission to reduce" exception when the current sum is null or its absolute value is below the source's. The logic holds, but `count1` and `count2` force a reader to trace back and work out which facture each sum comes from. I'm renaming them `currentQuantity` and `sourceQuantity`. The comparison, the `Math.Abs` calls, the null-coalescing and the exception message all stay exactly as they are. I'm also removing the redundant `; ;` after the `HasThisPermission` call.

I'm deliberately leaving the odd null-conditional `?.Sum` usage on `Where` alone, along with the repeated summing per duplicate ware. Changing either would not alter behaviour, but this is meant to be a rename only. Nothing outside this method should need to change. A test should confirm that a reduced quantity still throws when the permission is missing, and that equal or larger quantities still pass.